The selection descriptor provider no longer builds against the reorganised UI Automation contracts. The selector strategy kept on the helper view model is not the strategy type the selection request now expects. The "everything is fine" result code it falls back to when validation is off no longer matches the current result-code enum either. The provider should compile again and keep working the same way. The user's chosen strategy must still reach the request, and with validation off every node must still be reported and drawn as a successful selection.

When the provider builds its selection request, it copies _helperViewModel.Strategy straight into the request's Strategy. When it turns a node response into a DriverDescriptorElement, it uses nodeResponse.ResultCode if IsValidationEnabled is set. Otherwise it uses SelectionResultCode.Ok, so that every node is treated as valid and gets that rendering. After the contracts moved, the strategy held by the helper view model and the one on the request are probably two separate enum types. The result code enum also seems to name its success member Success, not Ok. Both spots now fail to build.

For the strategy, I will cast explicitly to UIAutomationNext.Contracts.SelectorStrategy. I am not adding a mapping method, because the two enums are meant to describe the same strategies. A plain value cast only works if their underlying values line up member for member, so I still need to check both definitions. If they differ, a user's choice would quietly turn into another strategy, or into a value the request type has no name for. For the result code, Success is the member for the same meaning. That keeps the comment true: with validation off, every node is reported as fine, and the rendering choice that follows still takes its successful branch.

I also need the using directives for the recorder extensions and the design Recorder namespace, plus an Enums alias for UiPath.UIAutomationNext.Contracts. The alias lets names from that namespace be qualified without bringing in clashing type names. A test should check two things. With validation disabled, the element's SelectionResult is Success whatever the response says. Every helper strategy value should arrive on the request as the member with the same meaning.